Uninstalling with data deletion removes root certificates by display name, which can also take out a certificate that only carries the Bridge's name. It can also leave behind earlier Bridge CAs that were exported to the data folder but are no longer the recorded one. Uninstall should remove exactly the Bridge's own authorities from the machine root store.

Today, when deleteData is set, Uninstall walks the LocalMachine Root store. It removes any certificate whose thumbprint matches config?.CaCertificateThumbprint or whose Subject equals "CN=" + Program.CaDisplayName. The subject match is loose: anyone can mint a certificate with that name, and it would be removed even though we never installed it. Meanwhile a CA from an earlier install is removed only through that subject match. Its exported .cer file in DataDir is the real proof that it is ours.

So I gather a thumbprint list from the LanlaRia-HQPlayer-Bridge-CA-*.cer files in Program.DataDir, but only if the folder exists. I add the recorded thumbprint when config has one, then remove only root certificates whose thumbprint is in that list, compared case-insensitively. This has to run before the data folder is deleted further down. If config is null and no files exist, nothing is removed. A test should pin down that the served CA leaves the store after uninstall and that a same-named foreign certificate stays.